A stale or unknown action id can be sent to the controller's UI responders. Only the reconnect-fallback responder is checked for rejecting it today. The cancel-fallback and unsupported-shortcut responders should also answer false, and leave a waiting user action untouched, so a late or misrouted reply cannot settle the wrong prompt.

The test in ControllerActionTests ends by calling respondReconnectFallbackProfile with id "why-1" and asserting that the result is false. It then checks that the user action with that id is still in ActionState.WaitingForUserInput. That covers one responder. respondCancelReconnectFallbackProfile and respondUnsupportedShortcut take the same kind of id, and nothing proves they refuse an id that belongs to a different kind of prompt. If one of them accepted "why-1", it could resolve or cancel an action it doesn't own. The handlers probably need to look up the action and check its type before they act, and I still need to look at how each one does that.

Rather than write three near-identical assertions, I loop over the three method names with the same id and assert false for each. The final state check then shows that none of them moved the action out of WaitingForUserInput. The edge case is respondUnsupportedShortcut. It was answered successfully just before with the notice's own id, so the loop confirms that a valid earlier answer doesn't make it accept a foreign id afterwards.